The loading overlay's fade helper names its return type `YieldInstruction`. Now that the project's custom wait helpers live under a namespace with that same name, the name probably no longer resolves to Unity's type here. The overlay must build again and fade exactly as before.

Right now `FadeTo` kills any running `fade`, starts `canvasGroup.DOFade` toward the target alpha, and returns `fade.WaitForCompletion()` typed as `YieldInstruction`. `CrtShow` and `CrtHide` yield that value, then log and, for show, run `onCovered`. The wait helpers that used to be written `YieldInstruction.CustomWaitForNextFrame` are now plain `CustomWaitForNextFrame` from `ZenveVik.Utils.YieldInstruction`. That probably makes the bare name `YieldInstruction` ambiguous, or lets it resolve to the namespace, inside our code.

I could fully qualify it as `UnityEngine.YieldInstruction`. But returning the `Tweener` itself is cleaner, avoids the name altogether, and hands callers the tween if they need it. Each coroutine then calls `WaitForCompletion()` itself, so what it waits on is the same as before. One edge case is when a show and a hide overlap: the earlier tween gets killed, and its waiting coroutine should still end as it did before. That needs a look. A test should check that each log line appears only after the fade finishes, and that `onCovered` runs once the overlay is fully opaque.